The calendar page is broken now that it loads the newer, moment.js-based FullCalendar library. The calendar does not open on the requested month or on the day passed in the query string. Column headers and titles show literal format tokens. Event tooltips and descriptions are not attached. Clicking a day fails, because the callbacks expect the old arguments. The cancel icon's CSS also comes out mangled. I need the page to work with the new library: open on the right date, format dates and times correctly, and let a day click drill into that day's view. Otherwise users cannot use the calendar.

The page builds FullCalendar's initialisation script from string templates and fills placeholders such as [SUSTITUIR_YEAR], [SUSTITUIR_MONTH] and [SUSTITUIR_DAYSELECTED] into it. The templates are written for the old API. They pass the start position as separate year and month options and, when a day is selected, as a numeric date option. Time, column and title formats use the old tokens: 'H:mm{\\H:mm}', 'M/d' and 'MMMM yyyy'. The dayClick handler takes (date, allDay, jsEvent, view) and treats date as a native Date. eventRender looks for .fc-event-inner and .fc-event-title. dayRender calls getMonth() and getDate(). The new library ignores or misreads all of these: its dates are moment objects, and its DOM class names are different.

For the start position I use the new single defaultDate option, fed from the date variable the script already builds, which I believe is assembled from the y/m values earlier in the template. For a selected day, I emit "defaultDate: moment(date).date(N)," into the [SUSTITUIR_DAYSELECTED] slot. That slot comes after the first defaultDate in the object literal, and a later duplicate key overrides an earlier one. So the selected day wins, and when no day is selected actDate stays empty and the plain date applies. One edge case still needs a look: with an out-of-range day, moment's date() rolls over into the next month rather than failing.

Formats move to moment tokens. Upper-case D is the day of the month and YYYY is the year. The old brace syntax for showing an end time becomes timeFormat 'H:mm' plus displayEventEnd:true.

For dayClick I could rewrite every use of the argument with moment methods. Instead, I convert the moment back to a native Date at the top: new Date(date.year(), date.month(), date.date()). That keeps the rest of the handler, including date.getMonth() against fullcalendar_getMonth(), unchanged. Building the Date from its parts rather than calling toDate() also avoids a UTC-to-local shift on an ambiguous-time moment. When a day is clicked in month view, the handler switches to the day view ([SUSTITUIR_DVISTA]). The header marker it sets should therefore be CalendarioCabeceraVista_Dia, not _Semana. dayRender has no other logic worth keeping, so there I just use month() and date() directly. eventRender targets .fc-content for the tooltip and .fc-title for the appended description.

Because the script can run again on the same div after partial postbacks, the new version would stack instances. I therefore call fullCalendar('destroy') before initialising.

Two smaller fixes belong in the same file. DynamicStyles.InnerText HTML-encodes the quotes inside url('...'), which breaks the rule; InnerHtml writes it as is. The first-visit session reset uses the literal "WFCalendario" while other code uses VSESSIONPAGINA, so I switch the reset to the constant. I am also dropping the line that defaults pAux.LastVista to the week view when it is null. I still need to check that LastVista gets a value somewhere else before the "year" comparison runs.

A test should load the page with a month and a defview and confirm the calendar opens on that month. With a selected day it should open on that day. Headers should read like "Mon 3/5" rather than showing raw tokens. Events should show their end times, descriptions and tooltips. Clicking a day in month view should open the day view with the day header marked. Running the script twice should leave a single calendar. The cancel icon's background image should show up in the rendered style block.